ValnoLixClass, the COM wrapper for the ValnoLix list control, sits in one sealed-off class declaration. Extra members for it cannot live in separate source files. We want it to be extendable from other files in the same namespace while keeping its COM attributes and interfaces as they are.

Right now ValnoLixClass is a plain public class that carries the ComImport, Guid, TypeLibType, ClassInterface and ComSourceInterfaces attributes and implements IValreLixList, ValnoLix and IValreLixListEvents_Event. The doc comment says every member uses PreserveSig, so a failing HRESULT is not turned into an exception. Because the class is not partial, any helper or extra member has to be added inside this one declaration. That mixes hand-written code into the interop wrapper. I think the other files in this change probably add such members elsewhere.

Marking the class partial is the smallest step. The attributes, GUID, base interfaces and event source list stay on this declaration, and other parts can add members without restating them. A subclass would not work here: a ComImport class behaves differently when derived from, and callers would have to switch types. Extension methods cannot hold state or implement interfaces. Every other part must also be declared partial, must sit in the ValnoLix namespace, and must not add conflicting attributes or a second GUID. The build should show that both parts compile into one type. A test should confirm that the type still has its Guid and ComSourceInterfaces attributes and that the new members resolve on the same type.